Searching backwards from a tree node that has children (FindPrevNode) returns one of that node's own children rather than the node before it. Those children come after the start node, so a "previous" search should skip them. This matters for both the LedshowYQ and LedshowYQ2018 tree finders.

FindNode walks the nodes from the end when going backwards. A node is skipped until the start node has been seen. The start node is marked as seen after its own check, so it is never passed to the delegate. The loop then still recurses into the start node, and because a parent is visited before its children, its subtree is searched before anything that really precedes it. For the tree A, B(B1, B2(B2a)), FindPrevNode(B) finds a child of B instead of A. The same happens one level down: starting from B2 would reach B2a instead of B1.

The smallest fix is to not recurse into the node that equals startTreeNode. I need that skip in both the root-level loop and the child-level loop, and in both projects, since the start node can sit at either level. The flag that marks the start node as seen still has to be set first. I am not rewriting the walk as an exact reverse of the forward order. The doc comments describe the parent-before-children order as intended, so I only update those comments to say the start node's subtree is not searched when going backwards.

A test should use a delegate that accepts the first node it is given. It should check that FindPrevNode(B) gives "A" and FindPrevNode(B2) gives "B1".